Saving a row whose timestamp column holds DBNull fails. A help-desk ticket that has never been read has no hdgelesen value, so updating its title throws instead of writing. A null timestamp should be stored as SQL NULL, the same way a null date already is.

The switch that turns a field value into SQL text treats the date type "D" and the timestamp type "T" differently. For "D" it checks whether oFeld is DBNull and writes "NULL". For "T" it casts straight to DateTime, so a DBNull value throws an invalid cast. Any update on a row with an empty timestamp column therefore fails. An unread ticket with no hdgelesen, saved again, is probably the most common case. The comments note the difference but give no reason for it.

The fix is to give "T" the same DBNull check that "D" uses. I am keeping the two cases separate rather than merging them, so each type keeps its own branch. I will also update the comment on "D" so it describes both types. The test should load an unread ticket, change hdtitel, call fUpdate, and assert that elOk is true and that the new title reads back.